The view-model wrapper around `CatalogueDetailsResponse` in the `ViewModelBase` namespace exposes only part of the response through bindable properties. Several fields the service already returns cannot be bound from views without reaching into the wrapped entity, and edits made that way raise no change notification. Those fields are the drawing position, the discontinued flag, the maker reference number, the part name, the required quantity, the section id and the unit of measurement. The wrapper should expose these fields the same way it exposes its existing ones, so screens can show and edit them with normal binding and change notification.

Right now this view-model reads and writes its wrapped `Entity` only through the properties in its Properties region. Each one is a pass-through. The getter returns the entity's value, or the type's default when `Entity` is null. The setter writes only when the entity exists and `Equals` reports a different value, then calls `RaisePropertyChanged` with a lambda naming the property. `CatalogueDetailsResponse` probably carries more fields than the region currently covers. For the missing ones a view has to bind through `Entity` directly, and that path raises no notification from this view-model.

The cause is plain coverage: the wrapper was never extended to the rest of the response. I fill the gap with seven more properties, one for each of `DrawingPosition`, `IsDiscontinued`, `MakerReferenceNumber`, `PartName`, `RequiredQuantity`, `SectionId` and `UnitOfMeasurement`. Each gets the same doc comment that cites the entity member with a `see cref`. Other wrappers in the same namespace are gaining their missing pass-throughs in the same style, such as `EolId`, `EcsId`, `PsoId`, `CoyId` and `OrderNumber`, so this is a consistency sweep rather than a one-off.

I copy the existing pattern instead of adding a shared helper or reflection-based forwarding. Every wrapper in this namespace already uses the explicit getter/setter form with expression-based `RaisePropertyChanged`. A generic mechanism would be a wider refactor than this change needs, and it would break `cref` documentation and compile-time checks on property names.

Types need care. `IsDiscontinued` is a `bool`, so with no entity the getter returns `false`. `RequiredQuantity` is an `int?`, so it returns null, and the static `Equals` compares boxed nullables correctly, including null against a value. The string properties return null when there is no entity. A set while `Entity` is null is silently dropped, just as in the existing properties. Setting the same value again raises no notification. The property types have to match whatever `CatalogueDetailsResponse` declares, which I still need to confirm, because a mismatch such as `int` against `int?` would not compile.

Nothing else in this file changes. Views that currently bind through `Entity.X` could move to the new properties, but those call sites still need a look. Tests should pin down four things for each new property. The getter returns the default when `Entity` is null. The setter writes through to the entity and raises `PropertyChanged` with the right name. Assigning an equal value raises nothing. For `RequiredQuantity`, moving between null and a number raises the event in both directions.